The Settings screen's volume sliders need reliable behaviour. Both the music and effects sliders should open at the default 0.8, and dragging music all the way to zero should really mute it. Players who want silent music should get exactly that.

The start test currently covers only a mid-range case. It slides music to 0.3 and effects to 0.4, then checks `Game.Audio.music.volume`, `Game.Audio.boss.volume` and `Scenes.Utility.GetEffectsVolume()` after pressing Back. That leaves two gaps. It never checks what the sliders show when Settings first opens. It also never tries the lower bound, where a zero volume is probably being treated as "unset" and replaced by a default somewhere in the loading or saving path. I still need to look at how the stored volume is read back to confirm this.

I will tighten the test rather than add a new one. Right after clicking Settings, it should assert that `MusicSlider` and `EffectsSlider` both read 0.8. It should then slide music to exactly 0f and expect `music.volume` to be 0f after Back. The 0.4 effects checks stay as they are, so the change in one channel is shown not to leak into the other. If the production code makes zero fall back to a default, it needs to treat zero as a valid value.